On a stopped player, if a queue item is chosen with PlayQueueItem and the queue is then replaced with ReplaceAndPlayNow, playback does not begin at the new queue's first song. A freshly replaced queue should always start at index 0 so users hear what they asked for.

When the player stops, the Player class clears SongPlaying, sleeps briefly and resets CurrentSongID to 0, but it leaves the skip flag alone. PlayQueueItem on a stopped player probably sets skip so that the next pass of the playback loop jumps to the chosen index. If nothing consumes it before the queue is replaced, the stale flag survives. When ReplaceAndPlayNow starts the new queue, the loop probably still treats it as a pending jump and moves off index 0. Resetting skip to False in the same stop path, beside CurrentSongID, keeps the stopped state consistent. That seems better than adding special handling in the replace path, because any later start would otherwise inherit the flag the same way.

For the test I use the BlueQueuedAndStopped helper, choose item 1 in zone 1, then replace the queue with blue. Because playback runs asynchronously, I poll GetCurrentSong2 until QueueSongIndex is 0, with a five-second deadline, then assert that it is 0. I stop the song at the end so the test does not affect the others.